Tidy up some redundant casts in the tower placement script. In ForceDestory, the grid coordinates are cast to int even though they already are ints. In the places that look up TowerUI and TowerBase objects in the scene, the results are cast to arrays they already are. These casts are noise that compiler and IDE tooling flag. Behaviour should stay exactly the same.

ForceDestory computes gridX and gridZ by wrapping Mathf.RoundToInt in an (int) cast. RoundToInt already returns an int, so the cast does nothing. Likewise, the generic FindObjectsOfType<TowerUI>() and FindObjectsOfType<TowerBase>() already return typed arrays. The trailing "as TowerUI[]" and "as TowerBase[]" conversions therefore can never change the value or produce null. They only add clutter and trigger redundant-cast warnings. I'm dropping the four casts and leaving the expressions otherwise untouched.

The code suggests another route: switching to the non-generic FindObjectsOfType(typeof(...)), where an "as" cast would matter. That would be a step backwards, so I keep the generic calls.

No edge cases change. Rounding still comes from RoundToInt, and ForceDestory still does no clamping. The tower-change handler still clamps with GetUpperBound as before. The foreach over TowerUI and the assignment to placedTowers keep the same element types. Nothing outside this method set needs adjusting, assuming placedTowers is declared as TowerBase[], which is probably the case since the old cast targeted that type. No new test is required; existing placement and destroy behaviour should be unchanged, and a clean compile without the cast warnings is the check.